Splitting a field expression into operands and operators goes wrong when it mixes operators. For example, "A-B+C" is cut at the "+" first, so "A-B" comes out as one operand. Operands should be split in left-to-right order, whatever mix of +, -, * and / appears.

Today the loop picks its split character by fixed priority. If "+" appears anywhere past index 0 it always splits there, otherwise "-", then "*", then "/". It then cuts at the first occurrence of that character. So in "A-B+C" the first value is "A-B" with key "+", and the "-" is never reached as a separator. Only expressions whose operators appear left to right in the +, -, *, / priority order, such as "A+B-C", come out right. What I want is simply the leftmost operator after position 0. I'll use IndexOfAny over the four characters, starting at index 1, and take the key from that position. This replaces the four-way if chain, so I'm not adding another priority rule on top of it.

The loop condition stays as it is, so a leading sign like "-A" still does not split by itself. Whenever the condition holds, some operator sits at index 1 or later, so IndexOfAny cannot return -1. One case now behaves differently: in "-A-B+C" the split happens at the second "-" instead of at "+". That is the intended left-to-right result.

Tests should cover "A-B+C" and "A*B-C/D", checking each operand is paired with its own operator. They should also confirm that single-operator input like "A+B" and a leading sign as in "-A+B" still parse as before. A repeated operand still throws from Dictionary.Add.